The recipe audit trail view model, like many other view models, no longer builds on its own because it depends on namespaces it never imports. Each file should state its own imports so the project compiles cleanly, with no change in behaviour.

RecipeAuditTrailViewModel uses types from several namespaces it does not import itself: the recipe audit trail record DTOs, the Bestmix domain NorrorelEnums, the TranslateTokens, the framework Enums, and the frontend Grid classes. Those types were probably supplied by project-wide imports that are going away, which is why the same fix is needed across many view models. I prefer explicit per-file using directives over restoring a shared import list. Each file then shows its real dependencies, and a file-level conflict can be settled by a local alias.

The risk is name clashes. This file will import both Norrorel.Framework.NorrorelEnums and Bestmix.Domain.NorrorelEnums. Some sibling files need aliases, such as NorrorelEnums or PermissionVersions, to settle which one they mean. I still need to check that no simple name this file uses exists in both namespaces, and add an alias if one does. No logic changes, so the test is simply that the whole project compiles without ambiguity errors and the audit trail dialog behaves as before.